When a record loads a row that has NULL columns, those columns keep their property defaults. When the record is saved, they are written back as real values such as 0 or an empty string. A nullable column that was NULL in the database therefore gets overwritten silently just by loading and saving the record. The same happens with a horometer reading on a movement that never reads the horometer. Columns that were NULL and that the program never touches should stay NULL on save.

Today the base `registro` class loads a row by walking its columns. It skips any column whose value is DBNull and converts the rest with `Convert.ChangeType` to the property type. The save path reads each property with `GetValue`. Its only null handling is turning `Date.MinValue` into Nothing. So a NULL integer, double or string column comes back as the property's default, and saving writes that default. A loaded NULL cannot survive a round trip.

I want to remember, per column, that the load found NULL, along with whatever the property held at that moment. On save, if the property still equals that remembered value, I send Nothing. If the program assigned something different, the new value is written. Comparing against the remembered value, rather than a fixed default, works whatever the constructor put in the property. I use `Equals` so boxed numbers and Nothing compare correctly. The one case this misses is the program deliberately setting the same value the property already had. That write would be read as untouched and saved as NULL, which is an accepted limit of this approach.

The horometer property becomes `Double?`, so a movement can hold an explicit "no value". That means the load must convert to the underlying type of a Nullable, because `ChangeType` does not accept nullable targets. I still need to check how the save path and the DB parameters treat a Nothing `Double?`. Tests should cover three things: a NULL column loaded and saved unchanged stays NULL; a changed value is written; and a non-null nullable double loads correctly.